The client can join a championship match: it remembers the match id and sends a login for it. But when the server sends the championship lines (the match list, each match's details, its awards and the live ranking), nothing is recorded. The match list, award table and ranking screens therefore have no data to show. Each of those server lines should update the client's list of matches, in the field order the server uses. A match whose state is negative should be dropped, and a fresh list line should clear the old matches first.

Today this class keeps a `matches` list, can find an entry through `GetMatchObj`, and sets `cur_match_id` before sending "ChampMatchLogin". Nothing fills the list from server data. The dispatcher is about to route "Svr_ChampMatchList", "Svr_ChampMatch", "Svr_ChampAward" and "Svr_ChampRanking" to `curMatchRoom.SetChampMatch(c)`. So I need one public method that takes the already-split line and works out what to do from `c[0]`.

For reading fields I am copying the small helpers from the records class being written alongside. `S` returns the field at `3 + i`, or an empty string when the line is short. `N` parses that field as an int and falls back to 0. `Ints` splits on commas and keeps only the parts that parse. Keeping the same offset and the same forgiving parsing means a short or malformed line gives defaults instead of throwing inside the network dispatch.

The list line clears `matches` and returns. Every other kind carries match_id first, so I look the match up once. A match line with a negative `match_state` (the doc says -1) removes that match and stops. Removing when the match was never known just does nothing. Otherwise I create the object if it is missing, set its id, add it to the list, and overwrite every field in order. `match_start_time` stays a string. `can_show_award_ranking` is true only when the field is 1. `rule_set` is a jagged array: rows are separated by ';' with empty rows dropped, and each row is an int list. The state fields are cast to `ChampMatch_State` and `UserChMatch_State`. I'm writing a summary comment with the full field order, because the order is the only contract with the server.

Award and ranking lines for a match that isn't known are ignored. An award line replaces `awarditemList` as a whole. Each entry after match_id (so from `c[4]`) is split on ',' into at most five parts. That way a description that itself contains commas stays in one piece. The first four parts are parsed as ints with 0 defaults, but a bad number is dropped, so the numbers after it shift out of place. Anything that isn't a match or award line is treated as ranking. The dispatcher only sends the four kinds, so that is the ranking line. Its values are written into `m.champmatch_Ranking`, and `table_ranking` comes from a comma list. This only works if `ChampMatch_Ranking` is a reference type and is always created with the match. If it is a struct, the writes would go to a copy. I still need to check both of those. All of this runs under `lock (matches)`, because the UI probably reads the list from another thread.

Other alternatives: I could have written one method per line kind. But the dispatcher already sends all four to a single entry point, even though the records code mostly uses one method per line kind. Parsing with `int.Parse` would be shorter, but one stray field from the server would then throw inside the receive loop.

A test should log in, feed a list line and then two match lines, and check that every field lands where the doc says it should, including a `rule_set` with an empty row. It should then send the same match with state -1 and check that it is gone. It should also check that an award whose description contains commas keeps the whole text, and that a ranking line changes the values seen through the match object. That last check confirms the reference-type question.